Picking the first entry in the results list leaves the surname box (metroTextBox05) holding whatever the previously selected player had. The list write at the end then saves that stale name over entry 0's list text. Also, changing the selection while the two player photos are still downloading can throw and break selection. Both boxes and the list should show entry 0's own surname, and selection should always work.

In the selection handler, the branch for SelectedIndex == 0 reads metroTextBox06 and the alternate name into textBox05 from their offsets within the first 192-byte record, and sets the shirt name text. It never touches metroTextBox05, and the existing comment admits the list write afterwards stores whatever that box already held. So if I select entry 2 and then entry 0, entry 0's list item picks up entry 2's surname. I'll read metroTextBox05 the same way as its neighbours. That means the record offset plus a resource-held field offset (key 9476), decoded as 46 bytes of UTF-8 like the others. I'll also rewrite the comment so it no longer describes the missing field.

Earlier in the same handler, the handler sets portraitPictureBox and pictureBox20 ImageLocation, which starts a download. Under Mono a second load before the first finishes throws, which is why the tests had to pump until both LoadCompleted events fired. An exception there aborts the rest of the handler, so the name fields never fill. I'll put those two assignments in a try with an empty catch. The photos are only a preview and should not block editing. The cost is that a photo may not update on a quick reselect. The test should check two things. First, a search followed by Next works without waiting for photo loads. Second, after viewing another player, setting SelectedIndex to 0 gives "Cole" in both metroTextBox05 and results item 0, with trailing NULs trimmed.